When a section of the HTML configuration is replaced with a new object, for example by applying a preset or loading a project, edits made afterwards to that section no longer count as changes to the configuration. Anything that listens for configuration changes, such as unsaved-change tracking, stops reacting. Every section should keep reporting changes no matter how or when it was assigned.

Right now the HtmlConfig constructor subscribes ChildChanged (and ChildChanging) to the section instances it creates, such as UserHtml, Presets and FlyoutSizes. The doc comment admits that assigning a new instance leaves it unsubscribed. So a preset or a loaded project puts in a fresh object that nobody listens to. The old object is also still hooked up, so it keeps forwarding edits even though it is no longer part of the config. Re-subscribing at each call site would scatter the fix and be easy to miss.

Instead I override OnPropertyChanging and OnPropertyChanged on the ObservableObject base. In the changing hook I look up the property named in the event by reflection and unhook the current value if it is an ObservableObject. In the changed hook I hook up the new value the same way. Properties that are not sections fail the type test and are skipped. A null PropertyName falls back to an empty lookup, which returns null. Reassigning the same instance would be unhooked and then hooked again, so it stays subscribed once. A test should replace a section and then check two things: an edit on the new one raises change on the config, and an edit on the old one no longer does. I also update the constructor comment.